Cut and Copy in the edit menu only work when text is already highlighted in the active cell editor, and they are greyed out otherwise. Users want these commands to act on the whole cell's contents when nothing is selected, so a cell can be copied or cut without first selecting its text.

The menu-enabling routine enables "コピー" only when the active TextBoxBase has SelectionLength > 0, and enables "切り取り" only when the editor is also editable and not read-only in the data manager. The command handler then calls Copy or the cut path on the editor, which act on the current selection, so with no selection there is nothing to do. To make the whole cell the fallback target, I switch the enable check from "has a selection" to "has text" using TextLength > 0. In the handler, just after the null check on editor, I call SelectAll when SelectionLength is 0. This keeps the existing Copy, Cut and Paste calls unchanged instead of building a separate copy-from-Text path.

The SelectAll also runs before "貼り付け". So pasting into a cell with no selection probably replaces the whole contents instead of inserting at the caret. I need to check whether that is acceptable. Otherwise the fallback should apply only to copy and cut. An empty cell leaves both commands disabled. A test should cover copying with no selection, cutting on a read-only cell, and the effect on paste.